When a saved campaign's level is past the last level layout, for example after finishing the campaign and playing on, starting gameplay fails with an exception. Loading such a save should start normal gameplay on the last level's layout instead.

Building a level in LevelControl indexes m_levelLayouts and m_bonusProbabilities directly with GameplayManagerScript.mInstance.GetCurrentLevel(). When a finished campaign keeps going, the current level can go past the last layout. That index is then out of range and throws. The bonus probability lookup fails the same way. I clamp the level once with Mathf.Min against m_levelLayouts.Length - 1 and use that index for both the layout and the bonus probabilities. I do not wrap around or stop the level from advancing. The level number stays as it is, so the game still reports the real level while building the last layout. This probably assumes m_bonusProbabilities is at least as long as m_levelLayouts, which I still need to check.

The test should save m_levelToLoad as 61 and start play. It should then check three things: the main gameplay substate is shown, the level readout says "61, blocks left: 13", and no exception appears in the log. That proves the level number is kept and the last layout's blocks are used.